Two parameter names in this data-access class are hard to read. In `GetNearestEventJson` the timestamp is called `AUdatetime`, which looks like a typo for "update time". In `GetGraph` the blob is called `btTmp1`, a throwaway name that says nothing about its contents. I want both renamed to clear names that follow the existing `A`-prefix convention, so readers and IntelliSense users can see what each argument means. Behaviour must not change.

`GetNearestEventJson` takes a `DateTime` named `AUdatetime`, adds one millisecond to it and passes the result as the `AUpdateTime` Firebird parameter. The parameter name is missing a "p" compared with the SQL parameter it feeds and the local `updatetime`. I'm renaming it to `AUpdatetime` so the three names line up. `GetGraph` takes a byte array called `btTmp1`. It reads an item count as Int32 at offset 0, then that many Singles for weights, then that many Doubles for OLE-automation dates. `AGraphData` describes that payload and matches the `A` prefix used by other parameters in the file, such as `ACode` in the SQL.

This is purely a rename. Every use inside each method changes with its parameter: the length check against 4, the `BitConverter` calls, and the `AddMilliseconds(1)` call. The offsets, loop bounds, `iPoint` arithmetic and the catch path stay as they are. I'm deliberately not touching the rest of `GetGraph`, for example its lack of a check that the blob is long enough for `ItemsCount`, because that would be a behaviour change and doesn't belong here. Positional callers compile unchanged. Any caller that passes these arguments by name in C# would break, so I'll search for named-argument uses of `AUdatetime` and `btTmp1` before finishing.

No new tests are strictly needed. If `GetGraph` already has coverage, it should still decode the same points from the same blob, and a blob shorter than 4 bytes should still return an empty array. A build confirms the rename is complete.